When a number field has a minimum above single digits, typing a valid value one digit at a time doesn't work. With minValue 10, the first keystroke "2" is out of range, so the text snaps back and "25" can never be entered. Partial input that further digits could still bring into range should be kept.

Today the number field, in both its integer and decimal paths, parses the text on each change. If the parsed value falls outside minValue..maxValue, it reverts strValue to originalStrValue, and it makes no distinction between "too small so far" and "hopelessly out of range". With a positive minimum, a prefix of a valid entry can be below min, so the user can never type it. I'll keep the text and leave value unchanged when more digits could still reach the range. I'll revert only when they can't. For a non-negative number, more digits only make it larger, so exceeding max is final. For a negative number, more digits push it further below zero, so falling under min is final. The other component with the same min/max rollback needs the same condition.

The test sets minValue to 10 on the "number" field. It clears the field, types 2 and 5, and asserts that a ValueChange of 25 is logged. This checks that the intermediate "2" is no longer reverted.